The inventory transaction insert and update routines in the data layer refer to their record type by a bare name that can mean more than one type. They should clearly take the inventory transaction record type from the Landaro.Utilities inven_transaction class. That way business logic that builds those records can pass them straight in, and the project builds without ambiguity.

Today create_inven_transaction and update_inven_transaction declare their parameter as plain InvenTransactions. The bodies use that record to insert a row or update it by id inside the shared GlobalVar.Transaction. The business logic file probably has the same name coming in from several places. It pulls in Landaro.Utilities.Enities.inven_transaction as a namespace and also imports the Landaro.Utilities.inven_transaction class statically. So a bare InvenTransactions probably binds to a different type than the one callers build, or it fails as ambiguous. Changing only the type name in both signatures to inven_transaction.InvenTransactions pins them to the nested record. This is local and explicit. Reworking the usings here or adding an alias would touch more than these two methods.

One thing I still need to check is that inven_transaction itself resolves to the class in this file, and not to the Enities namespace of the same name. The query bodies do not change. Callers in business logic also need cleaning up so they pass the same nested type. A test should confirm that the solution compiles, that a record built by the utilities builders can be passed to the insert and then to the update, and that the stored row matches.